Every shot from the KS fire script (the hollow-point and armour-piercing fire paths) spawns a muzzle-flash particle object that is never cleaned up. These clones pile up in the scene for as long as the player keeps firing. Each flash should still appear when the shot fires, but should be gone shortly afterwards, so nothing is left behind.

In both fire paths of FireNEWks, the one that ejects HPShellGo and the one that ejects APShellGo, the code calls Instantiate on MuzzleFlashPref at MuzzleSpawn and chains Emit(100) straight onto the result. The returned reference is thrown away, so nothing can ever remove the clone, and a "MuzzleFlash(Clone)" object stays in the scene after every shot. The fix is to keep the instantiated system in a local, emit from it, and call Destroy on its gameObject with a 1-second delay, which gives the burst time to play first. A timed Destroy is the simplest choice here. Pooling or a self-destruct component on the prefab would also work, but they mean more moving parts than this needs.

The same Instantiate-and-Emit pattern probably exists in other fire methods and still needs a look. A test should fire both shell types, check that each ejects the right casing, then advance about a second and assert that no "MuzzleFlash(Clone)" object remains.